Several local variables and parameters in MainScript have short, meaningless names that make the tile-spawning and failure code hard to follow. Examples are the random button index in the start-up code and the new-row code, the layout picker for double-tile rows, the four button/image pairs for Button13–Button16, the score Text in PlayFail, and the two parameters of BlinkB. I want these renamed to say what they hold, so the next person reading or changing the row generation or the blink effect understands it without tracing every use. Gameplay, timing and visuals must not change.

The start-up code lights the first three rows. Button6 gets BlackS. Then an int, ngfn, gets a Random.Range(9, 13) pick and later a Random.Range(13, 17) pick. Each pick is turned into a "Button" name, looked up with GameObject.Find, and its Image gets BlackS. The row-spawning code has two branches. When MotHai[BienChay + 2] == 2, an int called ddd picks one of three layouts. It then paints Button13 to Button16 through objects named blt, blx, bly and bltx and images named imt, imx, imy and imtx. Otherwise, ngfn again picks one of 13 to 16 and paints that tile black. A loop then handles every other index in 13 to 16. PlayFail writes a percentage into a Text called xw. BlinkB takes BtBl and Colo.

None of these names tells a reader anything. "ngfn" and "ddd" are unclear. "imx" is worse, because the class also has an imx field that the non-layout branch and the start-up code write to. The layout branch declares a local imx that shadows it for Button14. Someone skimming easily mixes up the two. The fix I want is purely naming: buttonNumber, layout, button13 to button16 with image13 to image16, scoreText, and for BlinkB, buttonName and otherSprite.

I am deliberately not restructuring. The four Find/GetComponent pairs could become an array, and the three-way if/else could become a table of layouts. But doing that alongside the rename would mix a behavioural-risk change into what should be trivially reviewable. Numbered names like image13 match the button names one-to-one, and that is about as clear as the current structure allows. The same goes for gox and the imx field. Renaming class fields widens the blast radius to every method using them. I leave them alone and only drop the confusing local imx in the layout branch by renaming it to image14.

Things to get exactly right: every use of each renamed identifier must follow. That includes the i != buttonNumber comparison in the loop, since missing it would silently compare against something else or fail to compile. The existing comments also need care. BlinkB's comment mentions "Colo" by name, so it should say otherSprite. The comments about Random.Range excluding the max and about the three non-adjacent column layouts stay valid as written. The Random.Range bounds (9, 13), (13, 17) and (0, 3) must not change. Nor may the sprite assignment per layout, the percentage expression 100 * BienChay / DoDaiBai with its integer division, the Au indices 10, 30 and 20, or the odd-tenths test in BlinkB.

BlinkB's parameter rename is only visible at call sites if something passes named arguments. Probably everything calls it positionally, but I should grep the project for "BtBl:" or "Colo:" to be sure. Nothing here is serialized by Unity, since all of it is locals and method parameters, so scenes and prefabs are unaffected.

For verification there is little to unit test, because the behaviour is meant to be identical. A compile check is the main guard. Beyond that, a play-mode run should confirm three things. Exactly one black tile appears in each of rows 0 to 2 at start. Double rows show one of the three non-adjacent pairs. A failure shows the same percentage and blinking as before. If I add an automated check, it should pin that a double row never blacks out two adjacent columns, and that a single row has exactly one black tile among Button13 to Button16.